The achievement progress components are hard to read because their local variables have meaningless names like flag, num, blob2 and blob3. In the item-category component, for example, one num is an event quantity and another is a running category index. Someone checking how progress is counted, saved or shown has to trace each variable back to work out what it holds. I want these locals renamed to say what they are, in the same way across the sibling components. Saved data, display output and counting must not change at all.

Today the progress method in this component reads the event's "quantity", which defaults to 1 when missing, into num. If the possible categories include "any", it adds num to _completedCount straight away. Otherwise it adds num only when the item's categories avoid _notCategories, overlap _possibleCategories and contain every entry in _requiredCategories. A bool called flag records whether the event was counted, and that is what the method returns. Store writes "completed" and "remainingCount" into a blob called blob2. StoreProgressForDisplay fetches the kind blob into blob2, fetches child "0" into blob3, and uses a separate num as the index while writing each category. None of these names says what the value is for.

Nothing here is broken. The problem is that the generic names hide meaning. The same num stands for an item quantity in one method and a category position in another. blob2 is the saved state in Store but only an intermediate parent in StoreProgressForDisplay, where the blob actually shown to the player is blob3. I plan to rename them by role: counted for the returned bool, quantity for the event amount, state for the per-kind blob in Store, kindBlob and display for the two display blobs, and categoryIndex for the loop counter. The sibling components follow the same Store and StoreProgressForDisplay pattern with blob2 and blob3, so I will use the same names there. In the collect-items and owns-items components I will name the locals by their contents, such as items, storedCount, entry, removed and anyPresent, so that all the components read alike.

The code tempts me to do more. The key "remainingCount" actually holds the count done so far, and the comment already admits it. I am leaving the key alone. Restore reads it, the display reads it, and saved player data already contains it. Renaming it would mean migrating that data and changing every reader. The same goes for the literal strings "0", "categoryCount", "type" and "totalCount". I am also not restructuring the category check or the "any" shortcut. This is a naming pass only.

The edge cases are the ones that depend on behaviour staying exactly the same. A missing "quantity" must still count as one. The "any" path must still skip the item lookup entirely. The cast from GetLong to int must stay where it is. categoryIndex must still increment after use, so categories start at "0". When a display category is set, it must still replace the whole allowed list and report a count of 1. While renaming, I need to make sure no new name shadows a field or clashes with another local in the same scope, especially in the collect-items Restore loop, which already has item and the variable that becomes required.

The existing tests should pass unchanged, and that is the main check. If coverage is thin, I want a test that counts an event without a quantity and one with a quantity, for both an "any" component and a category-filtered component, and asserts the return value and the stored count. A second test should check a Store and Restore round trip that keeps the "completed" and "remainingCount" keys. A third should check that the display blob under child "0" has the same category entries, "categoryCount", "type", "remainingCount" and "totalCount" as before.